When a manifest has no App element, looking up a node under App crashes with a NullReferenceException. It should return null instead, so callers that only compare an attribute can answer "no match" rather than fail on such a manifest.

GetNodeUnderApp starts from SelectSingleNode("//App"). When App is missing that gives null, and the loop over nodePath's segments reads node.ChildNodes on its first pass. Split('/') always returns at least one element, even for an empty string, so the loop always runs. A missing App therefore always throws. The summary's claim that it returns null "only if App is missing and nodePath has no segments" describes a case that cannot happen.

I'll add node != null to the loop condition rather than a separate early return. This keeps a single exit. Unmatched segments are skipped, so node should only become null from the App lookup. The summary then simply says null is returned when App is missing.

DeleteAttribueAnyWhereUnderApp's summary needs rewording: it now throws when App is absent because it gets null, not some non-element node.

Tests should check two things on a document like an empty Deployment. IsAttributeEqulValue with path "Tasks" should return false; I still need to check that it handles a null node. DeleteAttribueAnyWhereUnderApp should still throw NullReferenceException.